Each test class in the AdminYourTube test project carries its own copies of the same helpers. Each has its own reflection accessors for private fields and methods, and its own routine that starts the main window and waits for it to be ready. Each also has its own code for clearing saved tabs and its own timer for answering dialogs. The copies have already drifted apart. One field lookup walks base types and another does not, and only some classes clear the session tabs. The shell-jobs tests should use one shared set of helpers, so every class starts from the same clean state and a fix lands everywhere at once.

ShellJobsTests currently declares its own helpers. There is a BindingFlags constant, and Field<T>, which walks up base types to find a private field. Call uses GetMethod by name. StartForm deletes the files in Settingx.OpenProjectsPath, builds Form1, sets Globals.MainForm, shows it and waits until licenseWorker is no longer busy. WithModals runs a WinForms Timer that collects each visible non-Form1 window's title. It resets DialogResult to None first, because Mono keeps a reused dialog's last result. It then lets a handler act and cancels the window if it is still open. ChannelPlaylistKeywordTests and ProjectExportFilterTests have near-copies of the same code. Their Field does not walk base types, and their start routines do not clear the session tabs.

I'm moving these helpers into StandIn, the class that already holds Server and WaitFor. The test project will get global usings plus a global using static of StandIn, so every test file can drop its long using block and call Field, Call, Start, ClearTabs and WithModals unqualified. ShellJobsTests then keeps only thin wrappers. StartForm becomes ClearTabs followed by Start, and Main still reads btMain's Tag through the shared Field. Putting the helpers in a shared base class would also work, but every test class would have to inherit from it. The static import needs no change to any class declaration.

The shared Call behaves differently, so I need to check its callers. It picks the first method whose name matches and whose parameter count equals the number of arguments, where GetMethod used to throw on overloads. It also rethrows the inner exception instead of a TargetInvocationException. Any Assert.Throws in ShellJobsTests that expects the wrapped exception probably needs a look. The shared Field walks base types, which matches what this class had before. WithModals probably moves into StandIn with the Mono DialogResult reset intact, and I'll confirm that when I move it. StandIn's static constructor also gets a background watchdog that cancels any modal window left open for more than 20 seconds, so a missed dialog fails the test instead of hanging the run.

The existing shell-job tests are the check. They should pass unchanged through the shared helpers. That covers the same window-titles list from WithModals, no tabs left over from an earlier test at start, and exceptions from private methods surfacing with their own type.